The GetLocaleInfo and GetGeoInfo declarations in this file pass their output buffer as an input-only string. The text Windows writes never comes back to callers, so the country and locale lookups compare blank strings and can pick the wrong culture. Callers need to receive the real text.

Today GetLocaleInfo and GetGeoInfo declare their data buffer as an input-only LPWStr string. Callers size it with a first call using a null buffer, then build a string of spaces of that length and make a second call to fill it. With [In], the marshaller copies the string out to native memory and never copies it back. Managed strings are immutable anyway, so whatever the API writes is lost. Each later string.Compare then compares strings of spaces, and the match depends on buffer length rather than content. The LCID bit check is probably the only thing that filters anything.

I'll switch the parameter to an [Out] StringBuilder, which is the standard way to receive a writable wide-char buffer. The null first call still works, because a null StringBuilder marshals as a null pointer. Writing into a string through unsafe code or a char[] would also work, but would mean more code at every call site. The Kernel32 class elsewhere has the same declarations and needs the same change. Every caller then has to allocate a StringBuilder with the returned capacity and call ToString before comparing. The marshaller also drops the trailing null the API counts in its returned length. A test should check that the returned text is a real ISO name or abbreviation and not spaces, and that a known user GeoID resolves to the expected LCID.